The wrap tool's handler cannot be built from its tool. There is no way to create it with the window and the owning wrap tool, so the tool cannot create its handler. Until then its imprint and remove-source options, overlay tracking and starting step stay unset. The wrap tool needs a working handler before it can be used.

WrapHandler already declares its state: the wrapImprintOption and removeSourceOption persistent options, a readonly overlayAppearanceTracker, a Tool reference and a Step. But no constructor takes the window and the tool and sets them. The readonly tracker can only be assigned in a constructor or a field initializer, so it is set in the constructor. WrapTool's constructor is also changing: it builds an empty WrapCommand and then creates the handler with itself as the argument. So the signature has to be (IInteractionWindow, WrapTool), and it chains to base(window).

For the defaults, I start both options off under the keys "WrapImprint" and "WrapRemoveSource", which keeps the source and skips the imprint. The step starts at Stage.Target. The tool's command is what carries the choices once the wrap completes, so the handler only holds the options. Because these are persistent options, a value the user saved earlier may override these defaults, and that probably needs a check. A test should check that a new handler points back at its tool, starts at Stage.Target, and has both options false on a clean profile.